The departure planner still takes its light-year and Julian-year conversion factors from the short `C` alias. It should use the shared astronomical-units constants that other code relies on. That way trip times and crossing bearings come from a single, clearly named source of unit conversions.

`TripYears` turns light-years into metres with `C.LightYear`, divides by the cruise speed, then divides by `C.SecondsPerJulianYear`. The crossing-bearing helper uses the same `C.LightYear` to turn the crossing point from metres back into light-years before offsetting it from `SourceLightYears`. Both rely on the terse `C` alias. I want the conversions to name their meaning and come from `AstronomicalUnits`, using `MetresPerLightYear` and `SecondsPerJulianYear`. The project seems to be tidying up ambiguous spellings elsewhere too, such as the explicit `new Vec2D(...)` in other files.

This should only rename what is referenced. I still need to check that `AstronomicalUnits.MetresPerLightYear` and `SecondsPerJulianYear` hold the same values `C` held, so the planner's numbers don't drift. I also need to check that the namespace is imported, and whether other uses of `C` in this class should move as well. A test should pin `TripYears` for a known distance and speed, and pin the bearing from a crossing point, so both results stay unchanged.